On a PC set to a comma-decimal locale such as German, module version strings like "2.05" are misread. The dot is treated as a grouping separator, so the version becomes 205 and version-dependent feature checks go wrong. The PS and board versions, along with the other module values read in the WR50 config, need to parse with the module's decimal point whatever the Windows culture is.

The PS and board version reads call Convert.ToDouble(fields[0]) on the first field that Drv.ExecCmdPara returns for "vp" and "vb". With no format provider, that overload uses the thread's current culture. Under de-DE, "2.05" either comes out as 205 or fails, and the surrounding catch swallows the failure. The module always sends a dot, so the format is fixed by the device and not by the user. The right fix is to pass CultureInfo.InvariantCulture at each parse site. Switching the thread culture would also change the UI, and replacing '.' with ',' would be fragile.

The same pattern exists elsewhere and needs the same treatment: the module version parsing in the version struct, and the PCU/LDU versions and IU gain text in FrmSetupIU. The gains also need invariant formatting for "F6". A test should run under de-DE and check that PCU 2.05 does not count as at least 2.07, that the gains display with a dot, and that a module version parses as 1.95.